The test suite has nothing that checks what the printouts look like. Receipts, the Auszug cash report and the FStat statistics printout can be broken without any test noticing. On Mono under Linux the right-hand columns of the reports even fall off the page. I want tests that start a print job the way the forms do, confirm the print dialog, and compare the text of the page that comes out with the expected lines.

The helper module can already build a form, book entries, type into fields, answer dialogs through Antworte, and read the booking table back as sorted strings. It has no way to see what a print job produces. The test machine prints through CUPS with cups-pdf, which probably drops each job as a PDF in a PDF folder under the user profile. So I'll add a helper that takes the print action as a delegate. It records which files are already in that folder, queues an OK for the print dialog, runs the action, and then polls every 100 ms, up to 300 times, for a new .pdf. When one appears it runs pdftotext -layout with stdout redirected as UTF-8. The printer may still be writing the file when the helper finds it, so if the exit code is nonzero or the text is empty it keeps polling. After the last try it throws a TimeoutException that names the folder.

Layout output pads columns with varying runs of spaces. The helper therefore trims each line, collapses runs of spaces to one, and drops empty lines. Tests can then compare against strings like "Saldovortrag 1'230.20" without depending on column widths.

The helper can't fix the Mono problem on its own. libgdiplus places printed text in points instead of hundredths of an inch. Auszug's and FStat's PrintPage handlers therefore need a 0.72 scale transform, applied only when Mono.Runtime exists, so that the right-hand columns fit.

The tests should check the exact line sequence:
- the receipt for the selected booking;
- the report's opening balance from last month;
- the statistics rows filtered by account, with their totals.

Cancelling the print dialog should leave the form open.